Two instances of these vSphere model classes that carry identical extra, unmapped JSON properties are still reported as unequal, and their hash codes differ. Equality and hashing should compare that extension data by content, so deserialized models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON each get their own container, so the check fails even when the contents match. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects would still hash apart. I'm comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing a dictionary-equality helper by hand, and it keeps Equals and GetHashCode consistent. The `AdditionalProperties != null` guard around the hash stays as it is. I still need to check how `_jsonExtensionData` is typed and initialized, and whether DeepEquals and the comparer handle a null value.

This pattern repeats in many model classes, so every one of them gets the same two-line edit. A test should deserialize the same JSON with unknown fields into two instances and assert that they are equal with equal hash codes. It should also check that different extra values make them unequal.